The daily-mission message box and several other UI and manager scripts use placeholder local names such as TmpFlag, TmpValue, TmpType, TmpGold, TmpSender, TmpDic, TmpHashTable and TmpFBID, plus the private fields TmpWaitingTime and TmpBlowValue. These names say nothing about what the values mean, so the reward and progress code is harder to read and review than it should be. The locals, parameters and private fields in these scripts should have names that describe their role. Gameplay, rewards, UI text and anything saved or serialized must behave exactly as before.

In this MonoBehaviour the logic is simple, but the names hide it. In Start and in CheckAllComplete a boolean starts true and is set to false as soon as any entry in GameData.dailyMissions has Mission_Value >= 0. Since a negative value marks a mission whose reward has been collected, that flag really means "every mission has been rewarded", so I am calling it allRewarded. Start plays the daily-mission voice when it is false. CheckAllComplete grants the one-cash bonus when it is true.

RenewUI reads the mission type and value into TmpType and TmpValue. It then copies the value into TmpPercentageValue and clamps it to TargetValue when it is over the target or negative. That copy is what the progress bar and the "x/y" label show, so shownValue fits it better than a percentage name; it is never a percentage. TmpType and TmpValue become missionType and missionValue. GetReward gets the same names. Its gold amount, sender and message become gold, sender and message, and the Flurry dictionary becomes parameters. The lady-cash branch follows the same pattern with cash. The two timers in Update are accumulators compared against 1.0f and reset to zero after each tick, so I am naming them waitingTime and blowingSeconds. In the Facebook coroutines, TmpFBID becomes fbID, and the decoded JSON object and hashtable become decoded and user.

I am deliberately keeping the scope narrow. The public fields, including LastShakingTime, clamp and GO_CommanderUI, stay untouched. Unity serializes public fields by name, so renaming them could silently drop values set in the inspector or in prefabs. The two fields I rename are private and have no serialization attribute on them, so their names probably are not stored anywhere, though I will still check the prefabs to be sure. I am also leaving names that are already descriptive, even if their casing differs, such as TargetValue, Lbl_Name and PS_Image. Changing casing across the codebase is a separate decision and would make this change noisier.

I am not touching any condition, constant or call in this pass. Every comparison, the 4000 gold, the single cash, the 90-day expiry, the "CheckAllComplete" callback string and the CountDailyMission ids 12 and 13 stay exactly as they are. The only string-based lookup nearby is the method name passed to CreateMessageBox_GoToMailbox, and that method is not renamed. The coroutine parameters are positional, so callers that use StartCoroutine are unaffected.

The same cleanup applies to the other scripts that use Tmp-style locals. These are the reward label in LIC_PostBox, the fade color in Mng_Adventure and Mng_Popup, the curtain position in Mng_Popup, the index parameter in FriendInfo.SetData, and the list container and user info in CustomLeaderBoardUI. Each of these is a purely local rename. I need to check that none of the new names shadow a field of the same name in their class. A local called color or position next to a field with that name would compile, but it would mislead readers.

Since behaviour must not change, the check is mainly that everything compiles and the scenes still load with their inspector values intact. After that, a manual pass through the daily-mission box should confirm a few things: the progress text and bar still clamp to the target, claiming a finished mission still mails 4000 gold and hides the button, and claiming the last one still awards the cash bonus. The waiting and blow counters should still tick about once per second. Leaderboard rows, mailbox items and the popup curtain fades should look the same as before.